After skipping one construction site's build time with a video, the skip button on the next construction site stops responding. Skipping should work on every site in turn, so a second building can also be finished early. The existing skip test should cover this.

ConstructionSiteModule throttles skip clicks. A click clears canClick, and the WaitToShowAd coroutine only sets it back to true after four real-time seconds. When the video skips the cottage, its site goes away and the module is probably deactivated at once, which stops the coroutine before it can finish. canClick then stays false, and the tower's skip button ignores every click. I could drop the throttle or re-enable clicks on activation. Resetting canClick in an OnDeactivate override fits better: the four-second throttle still applies while the module is shown, and the next site starts clickable. The header comment should say the throttle holds only while the module is shown.

AVideoSkipsTheBuildingTime currently stops after the cottage appears. I'll extend it so the test opens Build, picks a building from CategoryBuildings, moves it aside with the stick, applies, and clicks skipButton again. It should then assert that Tower1 exists. That pins down that the second site's skip works once the first site and its module are gone.